The chip shop test hard-codes its expected price labels as dot-decimal strings, so it probably fails on machines whose culture formats decimals differently. The custom venue test calls PlayNow after stepping only two frames once the scene loads, which looks too short for the venue list to be ready. Both tests should pass reliably on any machine and locale. The free-coins test should also say why it shows the hidden panel first.

The chip shop test compares the labels in priceLabels against literal strings from "0.99" to "49.99". The labels are filled by Render, and probably through culture-sensitive number formatting. A literal dot only matches when the current culture happens to use one. I will keep the six expected prices as floats and format each with ToString("0.00") in the same culture the game uses. I prefer this to forcing an invariant culture in the test, because the game's labels would still follow the machine's culture and the test would then check something the game doesn't do. The test still pins all six prices and their order.

Render is also changing: its loop now runs over every entry in COIN_PRODUCTS and no longer stops early at priceLabels.Count. A shortfall of labels against COIN_PRODUCTS now surfaces during Render instead of being skipped, and the assertion still checks for exactly six labels. In the custom venue test, two frames after StepToScene likely aren't enough for a VenuesContainerView to exist, so FindObjectOfType can miss it. I will step 30 frames instead. Polling for the view would be tighter, but a fixed step matches how the rest of the file is written. For the free-coins test, I only add a comment explaining why the panel is shown before ShowVideo.